The Localizer class carries three grid-related events that subscribers cannot usefully rely on, and it pins its XML root element to a fixed name. The class and its XML form should be trimmed down, and TopocentricPoint should be creatable without arguments as the zero-metre origin point.

Today Localizer declares GridConvergenceUpdated, TopocentricGridUpdateStarted and TopocentricGridUpdateCompleted alongside GeographicInterpolatorUpdated. I'll drop the three grid events rather than keep them as stubs, because dead events mislead anyone subscribing. Before I do, I still need to confirm nothing raises or subscribes to them in other partial files or callers, since those would break. Localizer also carries XmlRoot("Localization") while implementing IXmlSerializable. Once I remove it, XmlSerializer falls back to the class name for the root element. Documents already saved with a Localization root probably won't load through XmlSerializer, so stored files and readers need a look. A neighbouring file loses its Localization, Networking and Properties usings as part of the same cleanup.

TopocentricPoint only has a copy constructor right now, and a null source to it already yields the 0, 0, 0 metre point with default axes and a NaN epoch. I'll add a parameterless constructor that chains to it with a null source, so the two can't drift apart and serializers or callers can create a point without arguments. Tests should check that the new constructor matches the null-copy result, with zero coordinates, default axes and NaN epoch. They should also pin the root element name Localizer now writes and confirm a round trip still reads back.